Tools are listed in two separate enumerations, and roles still tag their tool with the older one. Sharing access and Kizeo should be ordinary members of the Dravotra tool list. The user directory must keep leaving sharing-access roles out of a user's role names.

The mapper fills RoleFullNames from u.Roles. It keeps only roles whose RoleIdentityValue equals u.IdAgencePrincipale and whose Tool is not EToolType.SharingAccess. Once the Tool property on roles is typed as EDravotraTool, that comparison no longer compiles. It has to name EDravotraTool.SharingAccess instead. The filter stays as it is: same agency check, same exclusion. Only the enum it reads from changes. I am not keeping a cast between the two enums. That would leave two sources of truth.

The enum comment says members above CreSus take implicit values 0 to 6, so I give Kizeo 7 and SharingAccess 8 explicitly. That way nothing already there gets renumbered. This expression is probably translated to a query, and the stored tool values are probably integers. I still need to check that 8 matches what sharing-access roles already hold in the database. Every other use of EToolType needs a look as well. A test should check that a user with a sharing-access role on the main agency does not have it in RoleFullNames, while their other roles on that agency still show up.